The Urahara spells (Nake, Shibari, Gate, Decoy Body) each hardcode their own numeric effect codes inside their class, 16401 through 16408. Other spells' effect codes are probably defined in one shared place. Because these codes are scattered, collisions and drift between what a spell sends and what the effect handler expects are easy to introduce and hard to spot. The codes should live in the single shared effect-code registry so every number is owned in one place. Each spell's behaviour should stay exactly as it is today.

Right now UraharaNakeSpell, UraharaShibariSpell, UraharaGateSpell and UraharaDecoySpell each declare literal ints: Nake 16401, Shibari 16402, the four gate codes 16403 to 16406, and DecoyPlaced/DecoyBlown 16407 and 16408. Whatever receives these codes, probably the client-side effect dispatch in Fx, has to repeat the same literals. Nothing ties the two sides together. I'll add named constants to Fx: UraharaNakeCode, UraharaShibariCode, UraharaGatePlaceCode, UraharaGateLinkCode, UraharaGateClearCode, UraharaGateUseCode, UraharaDecoyCode and UraharaDecoyBoomCode. Each spell's private or internal const will point at the matching one. I'm keeping the local names such as GatePlaced, which is internal and may be read by other classes. That keeps every existing call site unchanged and keeps the edit small. Inlining Fx references everywhere would touch far more code for no gain.

The Fx values have to stay exactly 16401 to 16408, in that same mapping, or existing effect handling breaks. They must also be compile-time const, not static readonly, because the spell fields are const. I still need to check that no other Fx code already uses these numbers, and that the receiving side switches to the same Fx names. A useful test asserts that each Fx Urahara code equals its old literal and that all Fx codes are distinct.